The parameter classes sit in a catch-all `DeviceModel.Parameter.Misc` namespace, and the builder types sit apart from the parameters they build. This makes the averaging-mode parameter hard to find and hides which family it belongs to. Parameters should be grouped by function under the `Parameters` tree. The averaging filter-length mode should sit with other filter-length settings, and everything should still compile and behave the same.

`AverageFilterLengthModeParameter` currently lives in `DeviceModel.Parameter.Misc`. It pulls its builder support from `DeviceModel.Builder` and `DeviceModel.Extensions`, and statically imports its own nested `States` through the old path. I'm moving it to `Parameters.Implementations.Filter.Length`. Its companion key/accessor file moves with it, and `ProcessValueOffsetParameter` moves to a `ProcessValue` folder. The builder namespaces are also relocating under `Parameters.Builders` and `Parameters.Builders.Extensions`, so every parameter file needs its usings updated, including ones that stay where they are, such as the Bdc file.

One subtlety: while the class was declared inside `DeviceModel.Parameter.Misc`, anything in the enclosing `DeviceModel.Parameter` namespace resolved implicitly. The new namespace is no longer nested there, so I add an explicit `using` for `DeviceModel.Parameter` to keep those references resolving. The static `States` import must point at the new fully qualified class name, or the enum members stop binding.

This is purely a move, and behaviour must not change. The real check is that the solution builds. Tests and other callers that name the old namespaces probably need their usings updated too, and I still need to check for them.